If any component asks the cursor manager to show the cursor before the manager's own Start has run, the request fails with a null reference error and may be lost. Early requests should work, and they should still count once Start runs.

Right now `visibleCursorDependents` is only created in `Start`, where it is always replaced with a new list. `ShowCursor` calls `Contains` and `Add` on that list right away. Another MonoBehaviour's `Awake`, `OnEnable` or `Start` may call `ShowCursor` before the manager's `Start` has run, and in that case the list is still null and the call throws. Even without the throw, `Start` would discard any dependents registered earlier, so the cursor could hide while something still needs it.

I plan to create the list lazily in two places. `ShowCursor` makes it if it is null. `Start` makes it only if it is null, so earlier registrations are kept and `UpdateCursorState` sees them. Another option is moving creation to `Awake` or a field initializer, but `Awake` on this `Singleton` base may already be used, so a null check is the least invasive. Other methods that touch the list, such as hide or update, probably need the same guard and still need a look. A test should call `ShowCursor` before `Start` and check that the dependent is still registered afterward.